The explosion code refers to the core position type through a local alias, WorldPosition2, instead of its real name, WorldPosition2D. The alias hides the type's name, and it differs from that name by only one character, so code is harder to read and search. Refer to the type by its real name throughout.

Right now the explosive projectile system and the projectile runtime each declare a using alias, WorldPosition2 = Raid.Core.Space.WorldPosition2D. The code then writes WorldPosition2 for the detonation position, the Detonate parameter, the Position property and the return type of EnterPostDetonation. The alias only renames the type and adds nothing. Because it looks almost like the real name, anyone searching for WorldPosition2D misses these uses, and a reader may wonder whether it is a different type. I'll replace the alias with a plain using of Raid.Core.Space and write WorldPosition2D at every use.

Both files share the alias and pass this value between them, so I'll change both at once. I still need to check whether other explosion files use the same alias. Importing the whole Raid.Core.Space namespace could cause a name clash with Raid.Gameplay.Space, which is also imported in the runtime file. The build will show that. Behaviour does not change, so the existing tests are enough and no new test is needed.